Going back through more than one sniper scene is broken. Open Equip from the map, then the weapon scene from Equip, and pressing back twice should return to Equip and then to the map. Today only the most recent origin scene is remembered, so a multi-step back never reaches the map.

LevelController keeps a single lastLevel string. loadLevelAsync overwrites it with the current scene, and backLastLevel loads it. So after map → Equip → weapon, lastLevel is "Equip". The first back works, but it leaves lastLevel as "Equip". The second back then reloads Equip instead of the map. I want to replace the string with a stack of scene names. Loads push the current scene, and backLastLevel pops the top one, so each back undoes exactly one load and the previous origin is still there underneath. A back with an empty stack would throw on Pop. The doc comments on the class and on backLastLevel also need updating.

The test belongs in the sniper UI tests. It starts a new player on the map, clicks the top bar's push to Equip and then to weapon, and sends OnBack twice, running a frame after each. It asserts the loaded level is "Equip" and then "map", which pins down the order and the forgetting on each back.